The level-selection code has a field called `temVal` that holds the level the player just picked. Its sibling level-loading code has a similar field, `lCoun`, holding the stored current level. These names hide what the values mean, which makes the level flow hard to follow. Both should have descriptive names, and behaviour should not change.

In `LevelManager`, when the chosen `val` is within `unLockCount`, the value is copied into `temVal`. The button sound plays, `val` is saved under `Constant._CurrentLevel`, and `replaceImage[temVal - 1]` is activated. The field always holds the player's selected level, so I am renaming it `selectedLevel`. I am only renaming it, not removing the field and indexing with `val` directly, because the field may be read elsewhere in the class, and I still need to check that. The `- 1` offset is unchanged, so level 1 still maps to index 0.

`PlayerInitlize` gets the same treatment: `lCoun` becomes `levelNo`. It reads the stored level, skips setup when the value is 0, and picks hit points by range. All the comparisons stay exactly as they are. No logic moves, so a quick check is enough: selecting an unlocked level still shows its image, and loading still places the player and sets the same hit points.